The order list form does not build. Its code refers to the main window, the logged-in user's details, a comma separator and a way to start the book's filter from a chosen scrip, but the form declares none of these. Two related gaps sit in shared code: there is no period symbol constant, and the main window has no broadcast message call for a message that names no side. Its message popups also go through a helper other than the application's usual message box routine. The form should compile, open already filtered to a given scrip, and show its messages like the rest of the application.

The form already reaches several globals through small read-only properties. GenericTransfer and a few others return gfrmMDIMain, and M_OBJUSERBEAN returns gobjUtilityLoginDetails. Its message wrappers all send their arguments to ShowMessages.ShowMessage. These wrappers are the ShowMessage overloads in the nested helper class, CommonDialog.RoutedWPFMsg, the two OpenMessageBox overloads, ShowMessageInMessagePanel, the form-level RoutedWPFMsg and the three CD* subs (CDOrderNotSelected, CDSymbolToModify, CDTradesNoOrders). Elsewhere in the form, code uses MainForm, objUserBean, COMMA and InitTemplate, and none of them is declared. That is the compile failure.

I'll follow the pattern the form already uses and not rewrite every call site. MainForm becomes another read-only property that returns gfrmMDIMain. objUserBean returns gobjUtilityLoginDetails, just like M_OBJUSERBEAN. The call sites keep their names, the form keeps a single source for each global, and the change stays small. Renaming the call sites to the existing aliases would also work, but it touches more code for no gain. COMMA goes beside the existing SPACE constant as a private const.

InitTemplate starts the book's filter from a scrip. It sets SetSymbol, SetSeries and SetInstrumentName directly. It sets SetExchange and ucReadLM.selectedMarket only when the string passed in is non-empty, so an empty exchange or market leaves the current selection alone instead of wiping it. The check uses .Length, so a Nothing argument would throw. I still need to confirm that callers pass String.Empty rather than Nothing for those two. Symbol, series and instrument are assigned as given, empty or not, which seems to be what callers expect when they pick a scrip.

For the popups, every ShowMessages.ShowMessage call becomes ShowMessageBox, with the same arguments in the same order: owner, text, title, heading, then buttons if any, then icon. The wrappers that pass CurrentSession.ApplicationTitle as the title keep doing so, and the CD* subs keep passing Text as the heading. I still need to check that ShowMessageBox has both overloads, with and without buttons, and that its parameters are in this order. A mismatch would compile, since title and heading are both strings, but would put the heading into the title bar.

Two things outside the form are needed too. Constants needs a Symbols class with PERIOD = ".", in a Partial Friend NotInheritable Class, unlike the plain Partial Friend Class used by the other constant groups around it. frmMDI needs OrderSentShowBroadCastMsgNew(pstrMessage), which passes String.Empty as the side to the existing OrderSentShowBroadCastMsg. The order book can then broadcast a message that names no side without every caller passing that empty string. I'll widen the summary on that partial class of frmMDI so it mentions the broadcast line as well as the key map. I should search the project for other users of ShowMessages.ShowMessage, in case this form is not the only one.

A test should first show the form builds. After that, InitTemplate with an empty exchange and market should leave the existing exchange and the ucReadLM market unchanged, while non-empty values should be applied. Each message wrapper should show a box with the title, heading, buttons and icon it was given, in the right places. OrderSentShowBroadCastMsgNew should lead to exactly one broadcast with an empty side.